The comments OData controller uses terse or vague local variable names in several actions, which makes the code harder to read and review. Examples are `res`, `ret`, `model` (which actually holds an entity), `cancel`, `newsLst` and `fqnStringLst`. The names are also inconsistent: one action calls its cancellation source `cancelTokenSource`, while `Put` calls the same thing `cancel`. I'd like these locals renamed so that each name says what the variable holds and the naming is uniform across the controller. Behaviour, responses and the public API must stay exactly as they are.

Reading through the controller, the logic is fine but the locals fight the reader. In the single-comment retrieval path, the value that gets returned is called `res`. It is a `Comment` entity built with `Comment.FromModel` after the null check, so the name hides what it is. In the bulk retrieval path, the `HttpResponseMessage` is called `ret`. It is never returned: it only gets the error content (the `ErrorMessage`, or the first failed result's message) and is then wrapped in an `HttpResponseException` and thrown. Calling it `ret` suggests a return value. A few lines later, inside the loop over `result.Comments`, the result of `Entities.Comment.FromModel(comment)` is named `model`. That is the wrong way round: `comment` is the model, and what comes back is the entity that goes into `commentEntityList`.

The naming is inconsistent as well as vague. The retrieval action already uses `cancelTokenSource` for its `CancellationTokenSource` with the 30-second `CancelAfter(30000)`, but `Put` names the same thing `cancel`. In the news-publishing section, `newsLst` and `fqnStringLst` use an abbreviated Hungarian-ish suffix that appears nowhere else nearby. `fqnStringLst` is a one-element list that feeds `Top`, `FullyQualifiedNames`, the `fqns` and `drill_fqn` properties, and `FullyQualifiedTagNames` on the raw-data request.

My plan is a pure rename with no structural change:
- `res` becomes `commentEntity`.
- `ret` becomes `responseMessage`.
- `model` becomes `entity`.
- `cancel` becomes `cancelTokenSource`, to match the other action.
- `newsLst` becomes `newsItems`, which reads naturally next to the existing `newsItem`.
- `fqnStringLst` becomes `fqnList`.

I thought about also tidying things the code invites, such as dropping the redundant `if (comment != null)` that its own comment says is always true. I'm not doing that here, because it would turn a mechanical rename into a behavioural change. `Top = fqnList.Count()` on a one-item list is also odd, but I'm leaving it alone for the same reason. Mixing renames with logic edits makes review harder.

Every rename is local, so I need to catch every use inside each scope and nothing outside it:
- In `Put`, the token source is probably passed into the repository calls later in the method, so those references must change along with the declaration.
- `fqnList` is used in the property dictionary and again in the analytics data request further down, so every reference needs updating.
- `newsItems` is consumed by `UpsertNewsAsync`.

I also have to check that none of the new names shadow or collide with an existing local or field in the same scope. In particular, `commentEntity` must not clash with `commentEntityList` or anything else in the retrieval method, and `entity` must not clash with anything in the loop. The compiler will catch any reference I miss, but not a silent shadow of a field, so that needs a deliberate look.

The string keys in `newsItem.Properties` ("fqns", "fqn", "drill_fqn" and the rest) must stay untouched, since downstream consumers read them. Only identifiers change. Log messages and status handling stay identical.

No new test is really needed for a rename. The existing controller tests should pass unchanged: retrieval of a single comment returning the entity or null, the error path throwing an `HttpResponseException` with the first failure's message, and the news upsert receiving the same items. If coverage of the news path is thin, a test that checks the upserted `News` items carry the expected "fqns" and "drill_fqn" lists would pin down that the renamed list still flows through correctly.